In Exam2, and also in Exam1, when the girl is caught as the teacher's eyes open, or is walking back just then, extra "CloseEye" timers stay queued. The teacher then blinks on a doubled or stray schedule, and after a reset more than one cycle can run. Each moment should leave exactly one pending eye-close, and a bust should cancel it.

Right now, whenever the girl is still and the eyes are open, Exam2 calls Invoke("CloseEye", time) with a random delay between 1 and 1.5 s. The same happens in the branch that runs when EyeBlink is inactive as she comes back, just before CancelInvoke("OnCompleteBack"). Neither site clears an earlier scheduled CloseEye. If both paths fire close together, two eye-closes get queued, and each one probably starts its own wake-up chain. The bust branch that prints "EYEEEEEE" also leaves a pending CloseEye running behind the popup. That is how extra cycles leak past resetpos.

The simplest fix that matches the existing CancelInvoke("OnCompleteBack") idiom is to cancel CloseEye right before each Invoke, and again in the bust branch. Exam1's bust branch needs the same cancel. Tests should check the first case: bust as the eyes open, then reset, gives exactly one AlarmTime in Exam1 and a bounded count in Exam2. They should also check the second case: the girl walking back as the eyes open gives exactly two wake-ups.